Impact sparks do not come back correctly in a replay. When the car scrapes a bank that slopes down to its right, the sparks appear in the live run, but in the replay they come back turned the wrong way, or the recorded replay does not survive a save and load at all. Sparks thrown before a run starts, when there is no replay to record into, should be shown and simply not recorded, with nothing logged. The wanted outcome is that a replay shows every recorded spark at the same place and facing as in the run.

Today `BrakesReplayManager.SpawnFx` skips recording only when `PlayingReplay()` is true or the run was revived. Any other time it calls `instance.current.AddFxItem`. Before a run has started there is no recording replay, but that guard still lets the call through. An impact right after the scene loads probably reaches a replay object that is not a recorder, or none at all, and that is where an error gets logged. The question I should be asking is "is the current replay recording?", not "are we playing one back?", so I mean to guard on `!instance.CurrentIsRecorder()` in both overloads.

The facing problem is in how rotations are serialized. `WriteQuaternion` with compression packs the quaternion through `QuaternionToFixed` into a Vector3 and writes it through `WriteVector3` as fixed point. Fixed point here is unsigned, but the compressed components range over [-1, 1]. A spark whose normal leans toward +x is turned about the negative z axis, so its quaternion has a negative component, and that is exactly the case that breaks. I will map the vector into [0, 1] before writing and back to [-1, 1] after reading, and only when `bFixedPoint` is set. The float path already keeps its sign.

Reading through the same serialization code turns up more faults that one fx event would hit. `WriteInt8List` goes through `Convert.ToByte((short)x)`, which throws for negative values, and the reader widens an unsigned byte. Writing and reading as sbyte gives true signed eight-bit values. `EncodePositions` and `DecodePositions` divide by the time between the first and last timestamp. With a single frame, which a lone spark event could probably produce, that is zero and yields NaN, so I clamp the duration to `Mathf.Epsilon`. `ReadTimeStamps` reads the frame count as Int16, while the count is probably written unsigned. I'll read UInt16 so long runs do not turn negative, but I still need to check the writer. While I'm in the compression wrapper, I will move the freeing of the zstd compress and decompress contexts into the finally blocks, so they are freed even when an exception is thrown.

I could have kept the quaternion unsigned in some other way, such as switching fx rotations to the uncompressed float path. But other callers share `WriteQuaternion` and they have the same sign problem. Fixing the encoding once is the smaller and more honest change. It does change how stored compressed fixed-point quaternions are read, so existing saved replays with such rotations probably need a look.

For the test I need a way to fire a collision in the middle of a recording. `RecordRun` gets an optional per-frame callback called with the frame index before each step. Existing callers pass nothing and behave as before.

The test builds an `FXManager` with one pooled effect per type and puts an `ImpactEffect` of type Spark on the player's rigidbody. It then sends `OnCollisionEnter` with a contact on a Ground-layer bank whose normal is (0.6, 0.8, 0). First, before any run, it checks that nothing was logged and that the pooled spark moved to the contact point. Then it records a run, firing the same hit at frame 20. It saves the replay to memory and loads it back, resets the spark transform, and plays the replay for 1.5 seconds. The spark must come back at the contact point, and its rotation must be within half a degree of `FromToRotation(up, normal)`. The sloped normal is chosen on purpose, so the quaternion carries a negative component and the sign handling is exercised rather than passed by luck.